When several devices send Modbus requests through the serial driver at the same moment, some of them never get an answer. A request can be queued and then sit there with no worker to send it. Two workers can also end up draining the same queue, or one worker can stop another. The driver must answer every request reliably, even when many callers submit requests at the same time. This is how it is used when several slave devices share one port. A repeatable concurrent test should show that each caller gets its own response.

Today TransactionRequest puts a QueueItem into the shared QueueProcessSingleton queue. If the static activeLoop flag is true, it clears the flag and starts ProcessQueueItems on a new thread stored in threadT. The worker loops while objQueue.Count is not zero and dequeues items one at a time. After the loop it sets activeLoop back to true and calls threadT.Abort(). None of these steps is synchronized. Two callers can both see activeLoop as true and each start a worker. Two threads can call Enqueue and Dequeue on the queue at once. The worst case happens at the end of the loop. The worker sees an empty queue and leaves the loop. A caller then enqueues and still sees activeLoop as false, so it starts nothing. Only after that does the worker set the flag back to true. The new item is stranded until some later request arrives. There is a second fault: threadT is a field that a later caller can reassign, so threadT.Abort() can kill the newly started worker rather than the one that is finishing.

I want one lock, a static readonly queueLock, because activeLoop is static and the queue is shared. Enqueueing, checking activeLoop and starting the thread all happen together under that lock. In the worker, the emptiness check, the reset of activeLoop to true and the Dequeue form one critical section, and the loop exits from inside it. This closes the gap, because a caller that enqueues after the worker's last check is sure to see activeLoop as true and start a fresh worker. The serial transaction itself stays outside the lock, so callers are not blocked for the length of a round trip. I could swap in a concurrent queue, but that alone would not make the check on the flag and the decision to start a worker happen together, so the lock is still needed.

The self-abort at the end should use Thread.CurrentThread rather than threadT, so a worker only ever ends itself. The trace line after the dequeue still reads objQueue.Count outside the lock. It is only a diagnostic, so a stale count there is acceptable. The existing catch around the abort stays as it is.

The test should fire requests for slaves 1, 2 and 3 from separate threads, released together by a Barrier, and repeat this over many rounds so the race is likely to show. It should check that each of the three invoke IDs receives its own correct response, comparing them in sorted order, since the order in which they are served does not matter.